The bootstrapper application still uses bare zeros for status codes: the quit code when the bundle UI fails to load, the starting result in the detect handlers, and the check before marking a run cancelled. Replace them with the project's named error constants so each value's meaning is visible and consistent with the rest of the file.

Several places in this bootstrapper compare against or assign a literal 0 where the surrounding code already uses the Errors constants. When BundleUILoader.TryLoadBundleUI fails, the code calls Engine.Quit(0). OnDetectBegin and OnDetectRelatedBundle start their local result variable at 0. The completion logic tests 0 == e before calling CheckCanceled and setting ERROR_INSTALL_USEREXIT. Right beside that test, the same variable is set to Errors.ERROR_SUCCESS_REBOOT_REQUIRED, so the bare zero stands out and hides whether it means a Win32 code or an HRESULT.

I will pick the constant that fits each context. The quit code and the completion check use Win32-style codes, so they get Errors.ERROR_SUCCESS. The detect handlers' local e probably carries HRESULTs, so it gets Errors.S_OK. Both constants presumably equal zero, so behaviour should not change. I still need to check that these constants are typed so that `var e` keeps the same type and Engine.Quit accepts the value. A test would confirm the exit code when the UI fails to load and the cancel path that yields ERROR_INSTALL_USEREXIT.